Each time a TutorialView is created, it subscribes to the controller's BackTriggeredTutorialForm event and never unsubscribes. Old views stay reachable, and a single back trigger runs GoBack on every one ever made. Only the latest tutorial view should react to a back trigger, and discarded views should be free for collection.

Right now the constructor attaches an anonymous lambda, () => GoBack(), to FSApp.Controller.BackTriggeredTutorialForm. The lambda captures the view. The controller's event therefore holds a reference to every TutorialView ever built. Because the lambda is anonymous, nothing can detach it later. Every back trigger fans out to all stale instances, and none of them can be garbage collected.

I'll replace the lambda with a named instance method, OnBackTriggered, so that the same delegate can be removed. I'll also track the most recent instance in a static field. When a new view is constructed, it removes the previous view's handler, records itself as current, and subscribes. This needs no lifecycle hook, which matters because I'd have to check whether CustomContentView offers a dependable disappear or dispose point.

The trade-off is that the static field keeps one view alive. That means the design assumes only one tutorial view is active at a time. A test should create two views, fire the event, and confirm that only the second view's GoBack runs.